Section list rows misbehave when the RecyclerView reuses a holder. A reused row keeps listening for changes on the item it showed before, so updates from an old item can repaint the current row. Image, split, select or share views from an earlier binding can stay visible on a row that does not need them. A toggle whose value changes to null crashes the change handler. Reused rows should show only their own item's state and should follow only that item's changes.

Today ConfigureItem sets _item to the new data, then removes and re-adds OnPropertyChanged on that new item. This stops double subscriptions when the same item is bound twice, but the handler stays attached to whatever item the holder showed before. The old item can keep calling into a holder that now shows something else. I need to unsubscribe from the previous _item before reassigning it, with a null guard for the first bind. I'll keep the remove-then-add on the new item, since it still covers rebinding the same item. The switch on _item.Type only ever sets children to Visible. So I'll reset _imageItem, _split, _select and _share to Gone first and let each branch show the one it needs. That seems better than adding else-branches to every case. The toggle path already treats a null Value as unchecked in ConfigureItem. The change handler still casts (bool) _item.Value directly, so I'll give it the same null check.

The sibling section holders share this pattern and should get the same fixes. The same goes for the holders that never reset the logo, divider or carousel visibility. Tests should bind one holder to item A and then to item B. A property change on A must not touch the view, and a change on B must update it. Binding a select row and then a metric row must leave _select hidden. A toggle whose Value becomes null must show unchecked and not throw.